The price start dates for 1400, 1401 and 1402 only come out right when the configured start month is a single digit. For months 10 to 12 they come out as a nine-digit value instead of a year-month-day date, so comparisons against real dates break. Each start date should always be a proper eight-digit yyyyMMdd value, whatever the start month.

Today Price1400StartDate builds its value by joining "14000", the month from Price1400StartMonth with a plain ToString(), and "01", then parsing the result as an int. Price1401StartDate and Price1402StartDate follow the same pattern with "14010" and "14020". The hard-coded zero only pads single-digit months. Month 7 gives 14000701, which is correct. Month 11 gives 140001101, a nine-digit number that is no longer a date, so any comparison with yyyyMMdd values goes wrong. The doc comment even admits it only holds for single-digit months.

The fix is to drop the literal zero from the prefix and format the month as two digits with ToString("00"). That handles 1 to 12 the same way. Adding a conditional for months of 10 and above would work too, but it is uglier and would have to be repeated three times. I also want to update the Price1400StartDate comment so it no longer carries the single-digit caveat. The other two comments just point back to it, so they can stay as they are.

A test should check months 1, 9, 10 and 12 for each year and confirm the results are 14000101, 14000901, 14001001 and 14001201, with the same pattern for 1401 and 1402.